The tournament's attack energy costs (normal and power) are currently read by the tournament config straight out of the raw dlf_common settings JSON. The common battle definition passes its whole raw hash around for this. These costs should instead be typed settings of the common battle definition, with their defaults, so consumers stop reaching into untyped JSON and the costs live beside the other battle settings.

Right now DLFCommonDefinition stores the whole incoming hash in a public Settings property. DLFTournamentConfig.Parse takes that raw AJSValue as "common" and pulls normal_attack_energy_cost and power_attack_energy_cost out of it with Number and an int cast, defaulting to 1 and 2. PlayerModel hands over DLFCommonDefinition.Settings when the "tournament" update arrives. So the definition reads turn time, energy restore time and the rest as typed ints, yet these two costs bypass it. The raw hash also leaks out as a general escape hatch.

I'll read both costs in the constructor with the existing Int helper, using the same keys and the same defaults of 1 and 2, and expose them as NormalAttackEnergyCost and PowerAttackEnergyCost. Then I'll drop Settings entirely instead of keeping it next to the new properties, so nothing else grows a dependency on untyped JSON. After that, Parse takes a DLFCommonDefinition and copies the two properties, its doc comment no longer names the JSON keys, and PlayerModel passes the definition itself. Any other reader of Settings still needs a look, because it will no longer compile. A test should check that missing keys give 1 and 2, that explicit values come through, and that a tournament config built from the definition carries those costs.